The menu drawing code uses unclear local names. The level-0 style is held in a variable called "fronted" level style, and similar spots use placeholder names such as r and partStyleUnit0. These make the code harder to read and review. Rename them so each name says what it holds, without changing behaviour.

In this file's horizontal item rendering, a local named frontedLevelStyle holds CellType.MenuLevelsStyle[0] when the list isn't empty and null otherwise. It is then passed to SetLevelStyleForMenuItem for every item. "Fronted" is unclear, and the nearby comment already says it is the first level style. Renaming it to firstLevelStyle makes the name match the comment. The null case stays as it is: an empty style list still means null, and the item keeps only the drawing helper's font.

The same name appears in the sibling horizontal layout code, where it drives column width and GetSingleMenuItemControl. It should change there too, to keep things consistent. While I'm at it, partStyleUnit0 becomes selectedPartStyleUnit, r becomes result, and a test's double-underscore constant reference is fixed. Nothing here changes behaviour, so existing rendering tests should pass unchanged. The main check is that the build compiles with no stale references left.